Several files in the Channels namespace, this one included, list using directives for namespaces they no longer reference: expiry behaviors, serialization manager, text packs, TSQL and schema mapping, profile resiliency, metrics. This noise hides the file's real dependencies and ties it to assemblies it doesn't use. Only the needed imports should remain.

The file pulls in PelneRex.Resonance.Process.Interactions.ExpiryBehaviors, PelneRex.Shared.Serialization.Manager, PelneRex.Resource.TextPack.Dynamic.Resonance, PelneRex.Resonance.DatabaseMapping.Schema, PelneRex.Resonance.DatabaseMapping.TSQL, PelneRex.Resonance.Process.Interactions.ProfileResiliency and PelneRex.Resonance.Metric. As far as I can tell, none of them is still used in the body. Unused imports make the real coupling harder to read and can keep a project reference around after it is no longer needed. I'm cleaning up the neighbouring Channels and WebAnalytics files in the same way, and in a few places I'm adding small types such as FulfillmentStateFlows, ReportMetric and ChannelFulfillmentState in PelneRex.Resonance.Process.Interactions.

The main risk is a type or extension method that only resolves through one of these namespaces. An extension method in particular can be missed when reading the file. So the check is a clean compile with no new ambiguity errors and no loss of extension-method resolution. The remaining imports (among them Offers, Lists, Workflow, DocumentDatabase, Parameter, Web, Newtonsoft.Json) stay as they are. Behaviour doesn't change, so the existing tests only need to keep passing. No new test is needed.